The energy refill countdown shows the wrong time. When several energy points are still recharging, the timer can show more than one full reload interval, or jump, when it should count down to the next single energy point. It needs to show the correct time to the next point.

The time left is taken as nextUpdateEnergy minus currentMilitime, in milliseconds despite the name remainSecond. From it the code finds how many energy points are still pending, then subtracts (energy - 1) intervals to get the time to the next point. The count divides by timerReloadOneEnergy + 1000, but the subtraction uses plain timerReloadOneEnergy. With the larger divisor, the count can come out lower than it should. Too few intervals are then taken off, so timmerChekcing can reach or pass one full interval.

I will use timerReloadOneEnergy in both places. Then the shown value is the remainder modulo one interval and stays between 0 and just under an interval. If the time left is an exact multiple of the interval, the display reads 00:00:00 for that moment, which is acceptable. The string format uses time.Hours, not total hours, so this probably assumes an interval under a day. I still need to check whether anything else relies on the old offset. A test should check that, over a range of remaining times, the shown countdown never reaches one interval.